Three helpers in the HID control code give misleading results. DataToShow for a single byte always shows 0. The power command reports success even when the box rejects the frame. The receive routine hands back a half-filled buffer after an exception. Callers need the byte's real value, the true accept or reject result, and a clear failure signal instead of partial data.

Today DataToShow(Byte a) divides the byte by 256. Since a byte never reaches 256, the result is always "0". That looks like a leftover from the two-byte form that builds H*256+L, so the single-byte version should just print the byte's value. In the power-command method the reply is read into a local ischeck that nothing uses, and the method returns ispower, which the old comment says is always true. I'll assign the result of ReciveResponseDate to ispower so callers see whether the box accepted the frame. Callers that relied on the constant true will now see real false values, and they probably need a look.

In the receive routine the exception path leaves ua false but still returns revData_t. Every other failure returns null, so I'll return ua ? revData_t : null. Callers that index the result without a null check need reviewing. Tests should check that DataToShow on 200 gives "200", that a rejected reply makes the power method return false, and that an interrupted read returns null.